The player's start-up does not yet cover the in-flight screens (tutorials, pause, replay, results) or a set of special prefabs. How prefabs are hooked up is also fragile. A prefab that only needs a setup step, with no extra components, never gets hooked up. A path listed in two tables loses all but the last entry. Paths that differ only in letter case do not match. A component the template already carries can be added a second time. The first scene also lacks the house ads' manager. These gaps stop the later screens from loading correctly, so all of them should work.

Right now the boot code loops over one concatenation of PrefabTable, OnlinePrefabs, DevicePrefabs, FlightPrefabs and PathPrefabs. For each (path, extra) entry it assigns a handler to Host.Prefabs[path]. That handler adds every listed component type and then scans every setup table for an exact path match, rebuilding that concatenation each time it runs. This leaves several holes. Registration is driven only by the extras tables, so a path that appears only in a setup table never gets a handler. Because the handler is assigned into Host.Prefabs by key, a path listed in more than one extras table keeps only the last entry's components. The comparison is a plain ==, so it is case-sensitive. AddComponent runs even when the template already has that component.

My plan is to build the two combined lists once, with ToList. Each list will also take the new in-flight and special tables. I will register a handler for the distinct union of paths from both lists, compared case-insensitively. Inside each handler I will gather the extras from every matching entry and add a type only when GetComponent finds none, then run every matching setup. I'll add a small Same helper using OrdinalIgnoreCase so the Distinct and the filters agree. I am not simply merging the tables into one keyed dictionary, because then a path would have to be declared in exactly one place. The tables are split by area, and the same prefab can reasonably appear in more than one.

The in-flight tables start out empty in their own partial file. The special tables still need to be declared somewhere in the partial class. I should also check how Host.Prefabs is keyed. Registration itself collapses case variants through the Distinct even if that dictionary does not ignore case. Separately, the Logo scene should create an ADmanager object with WELTAREL.Advertisement.ADmanager, since later scenes probably look for it.

Tests should check these cases. A path listed in two extras tables gets both sets of components. A setup-only path is registered and its setup runs. A case variant still matches. A component already on the template is not duplicated. After Logo runs, an ADmanager object exists.